Pressing Delete on a grid should go through the same checked deletion everywhere: UserDeletingRow is raised per selected row, cancelled rows stay, and UserDeletedRow follows. Mono's DataGridView skips that notification. Today the grid control wrapper handles this only for grids it wraps. The sales input screen rebuilds the same workaround by hand, and that copy ignores whether the grid allowed user deletion in the first place. I want a single shared way any form can turn this on for a grid. It must honour the grid's own AllowUserToDeleteRows setting, so screens stop duplicating and drifting from it.

Right now the wrapper's constructor saves the grid's AllowUserToDeleteRows in an instance field. It then sets the property to false so Mono's grid cannot delete rows without notifying, and hooks target_DeleteKeyDown. That handler calls the public static DeleteSelectedRows only when the key is Delete and the saved flag is true. DeleteSelectedRows walks the selected rows from the bottom up, skips the new-entry row, raises UserDeletingRow, and removes only the rows that were not cancelled, then raises UserDeletedRow. Because that helper is public, the sales input form calls it directly. It first forces AllowUserToDeleteRows to false and then its own KeyDown lambda deletes on every Delete press without checking what the property was. So that screen deletes rows even when the grid was configured to forbid it, and the setup lives in two places.

I want to pull the whole setup into one public static method, UseDeleteKey(DataGridView). It reads AllowUserToDeleteRows into a local, turns the property off, and attaches a lambda that closes over that local and the grid. The wrapper's constructor calls it in place of the field and the instance handler, and the field goes away. The sales input form calls it in place of its lambda. Then DeleteSelectedRows can become private, since no one should bypass the permission check. I prefer this to keeping the public helper and adding a flag check at each call site, because each caller would then have to remember to capture the property before clearing it.

There are edge cases to keep in mind. The captured value is fixed when the method is called, so changing AllowUserToDeleteRows afterwards has no effect; that matches what the wrapper does now. Calling the method twice on one grid makes the second call capture false, so only the first handler ever deletes anything. I still need to check whether the sales input grid is also wrapped by the control, because that would register the Delete handling twice. I should also search the project for any other caller of DeleteSelectedRows, since making it private will break them.

A test should check four things. After the call, the grid reports AllowUserToDeleteRows as false. With the property originally true, Delete removes the selected rows except the new row, and a row whose UserDeletingRow is cancelled stays. With the property originally false, Delete removes nothing.